In the settings menu, the game window width and height textboxes and the "show ship recharge bars" toggle only pick up the saved settings inside one conditional branch. Otherwise they show stale or default values. They should always reflect the current settings when the menu refreshes.

Right now, in SettingsMenu, the refresh code sets gameWindowWidthTextbox, gameWindowHeightTextbox and showShipRechargeBarsToggle inside the same block that fills fullscreenResolutionDropdown and selects the fullscreen refresh rate. I can't see the condition that guards that block, but it is probably tied to the fullscreen resolution data. When it is false, those three controls are never updated from settings.WindowWidth, settings.WindowHeight and settings.ShowShipRechargeBars. Windowed size and the recharge bar preference don't depend on the fullscreen resolution list, so they belong outside it.

The fix is to move those three calls just past the closing brace, next to DisableNewTitleScreenToggle and the other toggles that already refresh every time. The fullscreen-specific calls stay inside the block. I'll still check what the guarding condition is, in case the width and height textboxes were meant to depend on it.

A test should open the menu on the path where the block is skipped. It should confirm that both textboxes show the saved width and height, and that the recharge toggle matches the saved value.